Screens that declare some of their anchor names through overridable non-public string properties, rather than string constants, get no blank part for those anchors. Whatever the screen expects to find there is then missing. Anchor discovery should also pick up those property-defined names, so such screens build correctly.

Today, when a screen has no parts, the Parts getter gathers candidate anchor names for each type. It takes the screen's own name, plus every declared static field that is a literal. For a literal field it uses the raw constant value as a string; for any other field it adds null. Each collected name is then filtered by the "Anchor..." / "...Front" rules. A screen whose anchor name comes from a virtual property, probably so that a subclass can override it, is never seen, so that anchor gets no blank part.

I'll also scan declared non-public instance properties. I'll read a property only when it is string-typed and its getter exists and is virtual; for any other property I add null, the same way non-literal fields are handled. I keep the getter virtual rather than reading every property, because reading arbitrary properties could have side effects or depend on state that isn't ready yet. Calling GetValue(this) matters because an override gives the subclass's value. The doc comment needs updating to match. Another file changes a gacha test so it asserts the result screen and its animation log no "[Exception]". That test probably depends on a screen whose anchor is defined through such a property, so it is the check to lean on.